The tool can't find the folder it scans in some setups. It builds the folder from the assembly's file URI and strips a "file:\" prefix. That breaks on network shares, on paths with escaped characters, or when the prefix differs. The tool should reliably use the plain folder it runs from.

Right now strPath comes from GetDirectoryName applied to Assembly.CodeBase, which is a URI. The code then strips the literal "file:\" text with Replace. That only works if GetDirectoryName happens to turn the URI into exactly that prefix. A UNC location gives a different shape, and characters such as spaces or '#' may come through escaped or mangled, so the resulting folder may not exist. CodeBase is also deprecated in newer runtimes. Assembly.Location already gives the plain filesystem path, so GetDirectoryName on it yields the folder directly, with no string surgery. I prefer that over parsing the URI with the Uri class, because it is one call with no parsing. One caveat: Location can be empty for assemblies loaded from bytes or bundled single-file. That is probably not relevant for this tool.

While I'm here, fullname is built as strPath & "\" & FileN. Path.Combine does the same without risking a doubled or missing separator. Other places that concatenate strPath probably need the same review. A test should run the tool from a folder whose name has spaces and from a UNC path, and confirm it finds the .aiml files there.